In AIStateManager, the error-handling paths of LoadState and SaveState go through a logging call on Diagnostics2.ErrorLogger named after the class itself. The same pattern appears across the chat, voice and structure code. These calls should use the logger's proper exception-logging entry point so failures are recorded consistently and the code builds.

Right now the catch blocks in AIStateManager.LoadState and SaveState call Diagnostics2.ErrorLogger.ErrorLogger(...). They pass four values: the "Chat" category, a source name, a message built from ex.Message, and the exception. LoadState then falls back to a fresh AIState. SaveState only logs. Calling a static member named after its own type is unclear, and probably no longer matches what ErrorLogger offers. I'm switching these calls to ErrorLogger.LogException with the same four arguments. That keeps the category, source names and messages as they are, and leaves the fallback behaviour untouched. I'm not restructuring the logging, because the call sites only need the method name fixed.

The same call appears in other places: ChatWindow's router and voice code, TextToSpeechService, AzureSpeechRestService, AIActionExecutor and StructureDiscipline. All of them need the same one-word change, and I should search for any leftovers. LogException's parameter order and types still need a check against these call sites. A test should confirm that a corrupt state file still leaves LoadState with an empty AIState, and that an exception gets logged.